The feed fragment still refers to ElvoraBitmapTracker and IElvoraAppItemLaunch, but the rest of the Android app now uses the Omlet-prefixed tracker and launch interface. The fragment should use the same names as everything else so the project builds consistently.

Right now this feed fragment implements IElvoraAppItemLaunch. It keeps an ElvoraBitmapTracker in _Tracker and creates a new one at the top of OnCreateView. The leaderboard fragment and adapter, FeedListItemAdapter, the feed content views, the settings details and photos fragments, and the members adapter all move their fields, constructors and RegisterDispose/SetPost parameters to OmletBitmapTracker. If this fragment keeps the old type, it stops lining up with those signatures. It probably hands its _Tracker to some of them, and that would no longer compile. The same reasoning applies to the launch interface it implements.

I could leave an alias or a wrapper under the old name, but a straight rename is simpler and matches the other files. The behaviour stays the same: one tracker is still created per OnCreateView. The build is the real check here. I should also search the remaining files for any leftover Elvora references, and confirm that the OmletBitmapTracker and IOmletAppItemLaunch definitions exist under those names.